The random-event code for coins, flowers, lemons and the ice cream truck relies on bare magic values. It filters spawn cells with floorType == 2 and plays its sound by the raw string "bravebex_sfx_IceCreamTruck". Nobody reading the code can tell that 2 means outdoor floor. A typo in a sound name compiles without error and fails silently at runtime. The same kind of literals turn up across the game's managers and panels. I want these call sites to read by meaning and to be checked by the compiler, without changing where items spawn or which sound plays.

RandomEventManager places outdoor items in three places. addFlower and the coin routine filter the grid to cells with floorType == 2, no walls, empty, and i and j strictly between 8 and 67. The lemon routine uses the same floor and empty test but limits cells to a box of treeX ± 4 and treeY ± 4, with strict bounds. The ice cream truck handler plays its effect through soundFXManager.PlaySound with a literal asset name. The code works, but the literal 2 hides its intent, and a string sound key invites typos. Other managers are getting the same cleanup: sounds, quest action types and tracking events are all moving to named values. So this file should follow that pattern rather than keep its own.

I'll compare against Cell.FloorType.OUTDOOR and call PlaySound(SoundType.ICE_CREAM_TRUCK). The grid bounds and lemon radius stay exactly as they are, because only the floor test and the sound key change. The main risk is a value mismatch. Cell.FloorType.OUTDOOR must correspond to the 2 that floor data actually holds. If floorType on Cell is still an int, the comparison needs either a cast or Cell.floorType retyped as the enum. That choice affects anywhere floor types are loaded or assigned, and those places still need a look. Likewise, the sound manager's PlaySound needs a SoundType overload or a switch to the enum, and SoundType.ICE_CREAM_TRUCK must resolve to the same clip the old string named.

For testing, I'd confirm that coin, flower and lemon spawns still land only on outdoor, wall-free, empty cells within the same bounds. Indoor cells should still never be chosen, and the truck event should still play the same audio clip.